The character shop opens as part of the main menu, not as a screen of its own the way the store does. The menu stays up underneath it. After I buy a character, closing the shop leaves the main menu's caps count showing the old amount. Going to the store through the "not enough caps" popup and then pressing back also brings the shop and the menu up together. The shop should behave like the store: it replaces the menu while open, the menu comes back with its caps up to date when the shop closes, and leaving for the store closes the shop.

Today `CharacterShop` is built as a child of the `main` menu object. `CharactersButton` only activates the shop and leaves `main` active, and `CharacterShopClose` only deactivates the shop. So `main` is never disabled and re-enabled around a shop visit. The menu's caps label probably refreshes only when the menu is enabled, which is why it keeps the pre-purchase count after a purchase. The `GetCaps` button in the popup closes the popup and calls `shop.LinkToStore`, but the shop stays active. Since the shop lives under `main`, the store's back button brings the shop back into view along with the menu whenever it re-shows `main`.

I could keep the shop under `main` and push a caps refresh from the shop after buying. But the store already shows the pattern this file uses for full screens: it is made on the canvas and swaps with `main`. I'd rather make the shop a canvas-level sibling and reuse that swap. Then the menu's own show-time behaviour takes care of the caps, and the shop's purchase code needs no changes.

Concretely, I make the shop on `canvas`. `CharactersButton` activates the shop and deactivates `main`, and `CharacterShopClose` does the reverse. `CharacterShop` needs `main` passed in for that, so its signature and the call at the end of the scene setup change. `GetCaps` must also deactivate the shop itself, on top of closing the popup and linking to the store. Otherwise, once the shop no longer hides with `main`, it would stay open behind the store and reappear on top of the menu after `StoreBack`. After that path, the player lands on the main menu and reopens the shop with `CharactersButton`, which is the same route as entering it normally. I'll add a short doc comment on `CharacterShop` describing this relationship with the menu and store.

The menu test needs updating and extending. The sequence after `GetCaps` now has to click `CharactersButton` after `StoreBack` before picking `Character2` and buying. It should still see the shop's caps at the new value. It should then click `CharacterShopClose` and assert that `Canvas/MainMenu/Caps` shows the updated amount too. That pins both the screen swap and the stale-caps fix. The existing checks on the unlocked character and the selected mesh stay as they are.